Storing a 64-bit value in a serializable option and reading it back gives 0 instead of the stored value. AsUInt64 writes the value as a "0x"-prefixed hex string, but reading that same string fails. Options holding 64-bit identifiers or masks should survive a set-then-get and a save-then-load with the exact value.

The AsUInt64 setter stores ValueString as "0x" followed by the value in X16 format. The getter calls ulong.TryParse with NumberStyles.HexNumber, and that style does not accept a "0x" prefix. So TryParse fails on every value the setter writes, and the getter quietly returns the default 0. I could make the setter write plain hex instead. But options already saved to XML probably carry the prefix, and those would still read as 0. So I keep the stored format and make the getter tolerant: if ValueString starts with "0x", I parse only what follows; otherwise I parse the string unchanged.

ValueString may be null, so the check uses a null-conditional compared to true, and a null still falls through to TryParse and yields 0. Plain hex without a prefix keeps working. An uppercase "0X" is not stripped, and nothing in the setter produces one. The test should round-trip a value with the high bit set, such as 0xFEDCBA9876543210, through AsUInt64 and assert it comes back unchanged.